The shared test data for email parameters still defaults the email send type to the ParametrosEmail option. Tests should default to the native SMTP send type, so that objects and database rows built from these helpers match the behavior the tests are meant to cover.

Right now the test data class keeps a set of private defaults that both builders share. The comment above them says changing one here changes the object and the row together. EmailTipoEnvioEnumPadrao is set to TipoEnvioEmailEnum.ParametrosEmail, so every parameter built for tests inherits that send type unless a test overrides it. The tests should instead run against SmtpNativo by default. I change the default at this single spot rather than overriding it in each builder or test, since the shared constant exists to keep the object and the row in step.

Some tests probably assert on the old value, or depend on ParametrosEmail behavior without setting it explicitly. Those need a look, and where they truly need ParametrosEmail they should set it themselves. A test should pin down that both the built object and the built row carry SmtpNativo, and that the two still compare as equal.